Hearts (the "coin" currency) are tracked in two separate in-memory counters. The park and city talk scenes keep their balance in `upgrade_park.heart`, while the rest of the game uses `upgrade.heart`. The two counters can disagree within a session. Hearts earned by chatting, or spent on the cat gift or the dalgona, can then show wrongly or be overwritten when another screen saves its own stale count.

The wanted outcome is one heart balance shared by every scene. Earnings and purchases in the park and city should show up everywhere at once and persist correctly.

Right now `TextEvt_park` loads `upgrade_park.heart` from the saved "coin" value in `Start`. After each chat it reloads that counter from "coin" and adds a reward that depends on "likelv": 2, 3, 4, 5, or 7 for level 4 and above. It adds one more heart when "flower" equals 10, then writes the result back to "coin". `TextEvt_city` does the same. The cat-heart and dalgona paths first check that the saved "coin" is at least 50. They then subtract 50 from `upgrade_park.heart`, not from the saved value, and save that.

So the logic reads the saved balance in one place and the in-memory counter in another. That is only correct if the counter matches "coin", and nothing ties it to the counter other screens use. If `upgrade.heart` changes elsewhere and is saved, the park's counter goes stale. A purchase then writes back a number that ignores those changes. The reverse also holds: coins earned in the park never reach `upgrade.heart` until something reloads it.

I could make every site read "coin" fresh before it touches the counter. That spreads the syncing further and still leaves two statics to keep in line. Pointing both talk scenes at `upgrade.heart` gives the game a single source. The reward table, the flower bonus and the 50-heart price stay exactly as they are; only the counter changes. I need to search the project for any remaining uses of `upgrade_park.heart` and either switch them or retire the class. I also need to check that whatever scene hosts `upgrade` loads its value from "coin" before a talk scene runs. `Start` here already seeds it, so the park is probably covered either way.

A test should drive the game headlessly with the scene-and-frame harness being set up alongside. One case starts with a known "coin" and "likelv", runs a chat, and checks that the saved "coin" rises by exactly the table amount. It should check again with "flower" set to 10. Another case starts with at least 50 coins, buys the cat heart or dalgona, and checks that "coin" drops by 50 and that `upgrade.heart` agrees. A last case checks that a balance below 50 leaves "coin" untouched.